The remote coverage server access manager no longer compiles against the current Lifetime type. Its constructor still null-checks the lifetime argument as if it were a reference, which a non-nullable value cannot support. The project needs to build again, and every other dependency the constructor validates should keep being rejected when null.

The constructor of RemoteCoverageServerAccessManager guards every argument with a null-coalescing throw, and that includes lifetime. Lifetime is probably a value type now, so `lifetime ?? throw` no longer compiles: a non-nullable struct cannot be the left side of `??`. The fix is to assign the lifetime to myLifetime directly. Wrapping the parameter in a nullable or comparing it to default would compile, but it would only hide the mismatch, because a struct lifetime has no null state to guard against.

The guards on logger, remoteCoverageSettingsProvider, remoteCoverageServerVersioningStrategy, remoteTaskRunnerPacketsPreprocessor and the remaining dependencies stay as they are, and each still throws ArgumentNullException. The [NotNull] annotation on lifetime means little on a value type, so it probably deserves a look. Other constructors that null-check a Lifetime in the same way need the same change. The build succeeding is the main check. A test could also confirm that a null logger or provider still throws ArgumentNullException.